The K3 action clip test covers narration, the picture callout and the smoke effect, but not the word label a lesson can put on the model. That label's leader line is part of what a point's clip should show. The example lesson should carry a word label on the crater, and the test should prove the clip draws its line while it plays.

Today ActionClip_NarratesShowsCalloutAndEffect_ThenPlayerBarOffersReplay opens the lesson with the plain OpenAndChoosePoint0() and checks the narration AudioSource, the Img0 corner sprite, the Crater smoke particles and the replay offer. Nothing exercises the word label, so a regression in drawing its line would go unnoticed. The lesson's label entries probably come from a modeltag.txt resource, and the helper probably has an overload that takes extra resource files, which still needs a look. I pass it one tab-separated entry, "Crater\tLabel\tCrater", so a WordLine(Clone) gets put under Crater.

The example model pack needs a "Label" child for the word label, placed and scaled. Each clip after the controller's first, which is every point's clip, also needs a curve on Crater/WordLine(Clone) driving ModelTagLine's m_LineScale from 0 to 1 over 0.3 s. This is more faithful than asserting on the label component directly, because the line is driven by the clip itself. The test grabs the LineRenderer before running the loop. After the 0.45 s at which the trigger has played Act0 and narration is running, it asserts positionCount is 2, meaning the line is drawn from the label to the crater.